Two related bugs in meter handling. When the fider or the date changes, the cached meter serial and meter type name from the previous lookup are still reused, so the wrong meter details get reported. Separately, the date built from a year and quarter is placed at the wrong month. Both should give correct results.

The meter lookup stores LastFiderId, LastMeterTypeId and LastDt after each query. LastMeterSerial and LastMeterTypeName also act as a cache, but nothing resets them when the key changes. A call for a different fider or date therefore still sees the old serial and name. Probably a later getter fills those fields only when they are NaN or empty, and that needs checking. My fix is to compare the incoming FiderId and dt with the stored values before overwriting them. If either differs, I reset the serial to double.NaN and the name to String.Empty. That is cheaper than clearing them on every call, which would defeat the cache for repeated lookups with the same key.

In the quarter parser the month offset is quarter times 4, but a quarter is three months long, so the multiplier should be 3. Tests should cover a quarter value of 1, which should now move three months from January 1. They should also check that switching fiders clears the cached serial.